The session interface in FtpSessions exposes its file-system view, home directory and directory-change result through types with unreadable names. Anyone implementing or consuming the interface can't tell what those types mean. They should be expressed through clearly named folder tree and folder node types.

Today the session interface declares GetFileSystemView as returning Js63JArhcvefhYDcfHO.TO86E3rsfTYx0DqCoLf. HomeDirectory and ChangeDirectory both use Rr2QPZreMHnGMEnuWcJ.WwXRLpr4jowXJnR40lG. Those names say nothing about their role. Going by the member names, one is the whole view of the file system and the other is a single directory. I'm retyping the three members to FileSystemHost.FolderTree and FileSystemHost.FolderNode. That keeps the doc comment true: ChangeDirectory returns a directory of the same type as HomeDirectory. I'm not wrapping or aliasing the old types inside the interface, because that would keep the meaningless names in the public signature. GetConnectionCount, GetSessionData, LocalEndPoint and GetUserName stay as they are.

The real work is elsewhere. The FileSystemHost types probably need to exist or be renamed, and every implementer and caller of this interface has to switch to the new types. Otherwise the build breaks. ChangeDirectory's parameter names p0 and p1 stay unclear for now. A test should compile an implementation against the interface and check that ChangeDirectory returns a FolderNode comparable with HomeDirectory.